Loading open positions across several accounts gives wrong results. Whether the DataSet comes back, or null, depends only on whether the last account in the loop loaded anything, so earlier successful loads get thrown away. Also, each account group picks up transaction rows from the whole document, not just its own, so rows are duplicated or attributed to the wrong account. Both should reflect each account correctly.

In the loop over accounts, each iteration calls LoadTW_FenrenoPosition or LoadTWPosition (depending on whether cl.xmlCOMPANY is "F021009" or "Evnevel") and then LoadGLPosition, and assigns the results straight to bTWloaded and bGLloaded. The final check returns dsOI only if either flag is true, so a last account that loads nothing hides earlier successes. I'll OR-accumulate both flags instead of overwriting them, and fix the comment that claims they are reassigned per account. If an iteration throws, the flag keeps its earlier value, which is what accumulation should do.

The second bug is in the two group loops. groupNode.SelectNodes("//foi068") is an absolute XPath, so it searches the whole document from the root no matter which group node it is called on. Every group sees every foi068 transaction, and so rows multiply by the number of groups and get the wrong actno (and, in the second loop, the wrong company). Making it relative with ".//foi068" limits the search to descendants of that group. I'm choosing ".//" rather than "foi068" because I'm not sure the transactions are always direct children. Both places need the same change. Tests should cover a multi-account case where only an earlier account loads, and check that dsOI is returned. They should also cover a document with two groups, and check that each group contributes only its own transactions.